Code in the materials view and truss material areas still uses the old enum member names. It fails to build because those members were renamed elsewhere in the project. The clipboard length-cost handling has to refer to the stock-length costing method under its current name so copying and pasting length costs keeps working.

The clipboard length-cost item passes CostingMethodType.Length to its base constructor. The product clipboard item checks productCost.CostingMethod against CostingMethodType.Length before it copies the LengthCostCollection into _lengthCosts. That member is now called StockLength. It describes items costed by stock length, which matches the _stockLength and _usage fields these items already carry. So every reference to the old name has to move to StockLength. Adding an alias member or casting through integers would hide the rename instead of adopting it, so I won't do that.

This is one of several coordinated renames. The other files make similar updates: OrientationOptionsEnum.WideFace becomes Flat, EntityTypeUsageCategory.None becomes Unknown, MaterialType.Composite becomes CompositeUDM, and ThickDepthOptionsEnum Fixed, MaxAllowed and NA become Fix, Max and None. Any remaining uses probably still need a look before the whole build succeeds. A test should check two things. Copying a product whose costing method is StockLength should collect its length costs. A product with any other costing method should collect none.